The test comments in the effects test class begin with internal work-item labels such as "job 25:", "job 26:" and "job 27:". These numbers mean nothing to anyone reading the tests. The other test classes carry the same kind of prefix. The comments should keep their plain description of what each test checks, without the tracking number. That way the comments read cleanly and stay accurate once the old job numbering no longer applies.

Each [Fact] in EffectsTests has a trailing comment that describes the behaviour under test. Examples are pieces being pushed and faded, the fly camera looping through its waypoints, the headlight following the player, patrol looping, and a set of small behaviours. Each comment is prefixed with a job number. The prefix carries no information for a reader, and several tests share "job 27", so it doesn't even identify a test. Other test classes such as CompletionTests use the same "job 18:" pattern, so I'll strip the prefix there too and keep the tests consistent.

The fix is purely textual. I'll drop the "job N: " prefix and capitalise the first word of what remains, so each comment still reads as a sentence. The descriptions themselves stay word-for-word, because they accurately summarise the assertions. I won't move the comments into test display names or attributes, which would change how the tests are reported. Test names, bodies and assertions stay untouched, so behaviour doesn't change. No new test is needed. Afterwards I'll search the rest of the test files for any leftover "job " prefixes, since more files probably carry them than the two I've looked at.